Creating the appearance asset for a material fails whenever another appearance element in the document already has the same name as that material. Revit rejects the duplicate name, and the material ends up with no appearance of its own. Instead, the asset should get a free name, numbered the way materials are, so the creation goes through.

Today the code takes the starting appearance from the document through PartidaDoc and calls Duplicate with the material's name. If that returns nothing, it builds a new element with AppearanceAssetElement.Create from the library asset. In both paths the name goes in unchanged. The existing comment already says Revit may refuse a name that another appearance element uses, and that the error lands in the catch further down. So a common case, such as a material named like an existing asset or a second run, fails to get a new appearance.

I'll pick the name before branching. I look it up with AppearanceAssetElement.GetAppearanceAssetElementByName, and while it is taken I try "nombre (2)", "(3)" and so on. Then both Duplicate and Create use that free name. Catching the error and retrying would be clumsier. A test should show that an existing "X" gives "X (2)", that existing "X" and "X (2)" give "X (3)", and that a free name stays as it is.